When a partition scan fails, whether it errors partway through or never starts at all, the history saved from earlier successful scans of that partition is lost or left in an inconsistent state. A failed scan should leave the partition's previous scan history untouched so that earlier results stay available.

Right now, when the scan callback runs, it records the duration and result code and derives ScanStatus: 0 means Successful, 1 means Stop, and anything else means Failed. It then always calls history.Close(GetScanHistory(!IsDeepScan)). So a failed scan still hands a history object to Close, and that probably overwrites or merges whatever the partition had saved before. The path where scan.Start returns false never calls history.Close at all. It only resets IsScaning and sets Failed, which probably leaves the history session open. I'll pass null to Close whenever the status is Failed, and also call history.Close(null) when the start fails. Stop keeps its current behaviour and still saves a history.

This depends on Close treating null as "discard this session and keep the prior record". That method probably lives elsewhere and still needs a look to confirm it handles null that way. A test should check that a prior history survives both a non-zero, non-one result code and a failed start, and that the Successful and Stop paths still save new history.